Releasing a player from replay synchronization is racy. When a release notification arrives on a caller's thread, the checks that decide whether the player is the current master or an attached follower, and the detach that follows, run without the players lock. Meanwhile the update timer or another release can change the master or the player set. This can detach the wrong player, clear the master twice, or leave the view stale. Release handling should give consistent results however notifications and timer updates interleave.

Today the release branch of Notify checks `replayMaster` and `player.Id`, then either calls `ClearReplayMaster` or, if `players` contains the player, calls `DetachSlave` and pushes an immediate view update. All of this happens outside `playersLock`. `ClearReplayMaster` also tests `replayMaster == null` before it takes the lock and only locks for the loop that detaches followers. Another thread could null the master between that test and the loop. The release path could also read a master that is cleared right after. Either way the decision and the mutation don't see the same state.

My fix is to wrap the whole release decision in `lock (playersLock)`: the master comparison, the `ClearReplayMaster` call, the `players.ContainsKey` check, `DetachSlave`, and the direct `view.UpdateReplaySync`/`UpdateMasterSelector` calls. I also move the null check in `ClearReplayMaster` inside its own lock. The lock is taken again inside `ClearReplayMaster`, which is fine because C# `lock` is reentrant on the same thread. The `break` statements inside the lock still exit the switch case normally. The view calls now run under the lock. I probably need to confirm they don't marshal synchronously to a UI thread that might itself want `playersLock`, since that could deadlock. `StartUpdateTimer` also runs under the lock now and should be checked the same way.

Tests should pin down a few things. Releasing the master clears it exactly once and forces an update. Releasing a follower detaches only that follower and refreshes the view. Concurrent releases of the master and a follower, run alongside timer updates, never throw and never leave a follower attached to a null master.